In TreeListDialog, the selection toolbar's Deleted event is wired to a handler named OnSelectionAdded. The doc comment on treecontextmenu talks about right-to-left layout docking, which has nothing to do with that field. Both mislead anyone maintaining the dialog. The names and comments should say what the code really does.

Right now selectionToolBar.Deleted is wired to OnSelectionAdded, and that handler only sets isDirty to true. Marking the dialog dirty after a deletion is the right behaviour, so nothing is broken. The handler's name just suggests an add event. Renaming it to OnSelectionDeleted makes the wiring read correctly next to the Deleting handler, OnSelectionRemoving. I am renaming rather than adding a separate delete handler, because one handler per event is all that is needed and the body stays the same. I should search the class for any other subscriptions to OnSelectionAdded before renaming, since those would stop compiling.

The summary on treecontextmenu describes right-to-left docking of the tree panel, which probably belongs elsewhere. It should instead describe the field itself: the context menu for the tree toolbar's New button, offering a new item or a new category. A useful test would delete an entry from the selection list and check that the dialog becomes dirty.